When an opening-stock (期初) receipt is added, every line is saved as one piece, whatever count the cart holds. The bill's total money is also not kept up to date. Lines should keep their real piece counts, and each bill's TI_SumMoney should match its lines.

In the InAdd save loop, each cart row becomes a T_InDetails line. TID_NumberBy is hard-coded to 1, so TID_Quantity ends up equal to the metres of a single piece, and the cart's NumberBy is ignored. Once the lines are added, nothing writes the bill's total into T_In. TI_SumMoney is then wrong in lists and on printouts. I'll read NumberBy from the cart row, the same way MeterBy and GoodsPrice are read, so that quantity becomes pieces × metres.

For the total, I'd rather recompute it in the database from the saved lines than add it up inside the loop. The edit page also changes lines, through detail delete and update, and it can call the same recompute. One place for the sum keeps the pages consistent. The recompute uses ifnull, so a bill with no lines gets 0.

The test should check that the sum of NumberBy×MeterBy on the new bill matches the cart, and that TI_SumMoney equals quantity × price.